The stamp drawn into the render texture in TexturePainterTest lands in the wrong place or at the wrong scale. It should appear centred on posX/posY at the texture's own pixel size. The render texture should also be freed when the component is destroyed, rather than leaking.

In Update, rt is made active, Graphics.DrawTexture is called with a rect computed in pixel units around posX/posY, and then the active target is reset to null. DrawTexture draws through whatever matrix is currently loaded, and nothing here sets one, so the rect is probably being read in some other coordinate space. The stamp then ends up off position or wrongly sized. The fix is to push the matrix, load a pixel matrix spanning rt.width by rt.height with bottom and top given as rt.height and 0, draw, and pop the matrix again. Popping keeps other rendering that frame from inheriting our matrix. I could work out normalized coordinates by hand instead, but loading a pixel matrix keeps the existing rect maths meaningful.

The argument order gives a top-left origin, and that needs a look against how posX and posY are meant to be read. Separately, rt is never destroyed, so I am adding an OnDestroy that calls Destroy(rt). A test should check that a stamp at a known position shows up in the texture at those pixel coordinates.